The XML key-store class in the IxdaFen namespace has leftover noise that gets in the way of reading it and draws compiler and analyzer warnings. It imports System.Runtime.InteropServices, which nothing in the class uses. Several places call ToString() on values that are already strings before URL-decoding them. One place casts a variable to XmlNode before calling SelectSingleNode. I want these redundancies cleaned out so the code is simpler to maintain. Behaviour must not change: key lookup, decoding, deserialization and pattern matching must give the same results and throw the same errors.

The class reads values out of an XML document and passes them through HttpUtility.UrlDecode. In the GetKey overloads and in the routine that builds a result from each node's DATA attribute, the value held in r is a string; in the DATA routine it is plainly assigned from GetAttribute. Even so, every call site writes r.ToString() before decoding. On a string, ToString() returns the same instance, so the call adds nothing. The one case where it matters is a null r, where ToString() would throw a NullReferenceException. I still need to check that each r is declared as string in the overloads, and that the earlier guard which throws Err 559 ("Key doesn't exists") or the r!="" check runs first, so that dropping ToString() does not quietly change how a null value is handled. As far as I can tell, UrlDecode(string) is the overload already in use, so overload resolution stays the same.

In the pattern-check routine, relkey is cast to XmlNode before SelectSingleNode is called. If relkey is an XmlElement, as the relativeKey parameters suggest, it already inherits SelectSingleNode and the cast is an identity upcast with no effect. I should confirm its declared type before removing the cast. If it turned out to be object, removing the cast would break the build.

The InteropServices import is only safe to remove if no attribute such as DllImport or Marshal in the file depends on it. Building the project will show that. Nothing else should need to change. A test should pin down the current behaviour: GetKey returns the same decoded strings and deserialized objects, a missing key still raises Err 559, and the pattern check returns the same true/false for matching and non-matching xlt paths.